The display-topology query in Get_Display_State is hard to read and review because its locals carry meaningless names such as num, num2, incremental and num4. It is unclear which count belongs to the path buffer and which to the mode buffer, and which value is an element size. The public SetRotate method also has a misspelled parameter, reotate, which callers using named arguments and IntelliSense see. The wanted outcome is descriptive names that make the two-call GetDisplayConfigBufferSizes/QueryDisplayConfig pattern readable, plus the spelling fix, with no change in behaviour.

Get_Display_State first calls GetDisplayConfigBufferSizes with QDC_ALL_PATHS to learn how many path and mode elements are needed. It returns early with DISPLAYCONFIG_TOPOLOGY_FORCE_UINT32 if that fails. It then allocates two unmanaged buffers, each sized as a count times Marshal.SizeOf of the matching managed struct. Finally it calls QueryDisplayConfig with QDC_DATABASE_CURRENT, passing the counts by ref. Today the counts are num and num2 and the sizes are incremental and num4. "incremental" is actively misleading, because it is the size of a path element and increments nothing. Pairing a count with the wrong size would silently under-allocate a buffer, and the current names give a reviewer nothing to check that against.

I'm choosing names close to the Win32 parameter names numPathArrayElements and numModeInfoArrayElements, namely numPathArrayElements and numModeArrayElements, and calling the sizes pathInfoSize and modeInfoSize. That makes each multiplication self-checking: path count times path size, mode count times mode size. I could add wrapper structs or a helper for the buffer sizing instead, but that is more than this cleanup needs. A pure rename keeps the ref/out semantics, the flags, the early return and the allocation arithmetic exactly as they are. The same counts must still flow into QueryDisplayConfig by ref, because that call may shrink them, so every use has to be renamed consistently.

SetRotate's parameter reotate becomes rotate, and its single use in the call to fnNTrigSensorRotationRotate changes to match. Init, Rotate and Deinit all still run and are combined with &=, as before. Renaming a public parameter is source-breaking only for callers that pass it by name as reotate. I should search the solution for such call sites, though there probably are none. Positional callers and binary compatibility are unaffected. Similar spelling cleanups go along with this, DeletDir becoming DeleteDir and iinstall_time becoming install_time, so the whole batch reads as one naming pass.

Behaviour should not change at all. A useful check is that Get_Display_State returns the same topology id before and after on a machine with a known display setup. The early return on a nonzero result from GetDisplayConfigBufferSizes should still yield the FORCE_UINT32 sentinel. The build itself confirms that every renamed reference resolves, and a test that calls SetRotate by position confirms the public surface still works.